The HTTP update test bypasses the real Update menu. It calls the download routine directly with a made-up file name and address, so it never checks the path a user takes. It does not check that a normal (non-ClickOnce) install picks the setup route, that it asks for the right installer for 32-bit or 64-bit, or what messages the user sees. The test should start the update the way a user does. It should confirm that an older installer is ignored with the expected messages and that a newer one is saved to the temp folder.

Today `Update_Http_OlderSetupIsIgnored_NewerIsSaved` writes `SetupBrabeTroTest.msi` under the update root's `setup` folder. It then calls `frm.CheckForUpdateHttp` twice with a hard-coded URL and name. That covers the comparison and download logic. It skips everything `mnuUpdate_Click` decides first: whether the app counts as ClickOnce-installed, whether it sits below local application data, and which installer name and folder to ask for. A regression in that routing, or in the 32/64-bit choice, would not fail this test.

I want to drive the test through the `Click("mnuUpdate_Click")` helper so the real handler runs. The served file then has to be the one the handler will request. I pick `SetupBrabeTro64.msi` under `setup64` when `clsApi.Is64Bit` is true, and `SetupBrabeTro.msi` under `setup` otherwise. The test environment stubs ClickOnce and does not run from local app data, so the handler should take the setup route. I'll note that in a comment, because the test depends on it. I still need to check that the handler really builds its address that way. The proxy variable should still send the request to the local server.

For the older-file case, `gblnUpdateHTTP` stays false. The handler also shows messages, probably recorded in `Seen`. I expect exactly two: one saying the app was not started from the start menu, then one saying no update was found. Pinning `Seen.Count` to 2 catches extra or missing prompts, though this probably assumes `Seen` starts empty for this test. For the newer-file case, the temp-folder glob must follow the chosen name, so I derive it from `name` rather than a literal. The served file is still deleted at the end.